When the add-in starts, the GCD extension can still hold a project from an earlier session: leftover project data and the remembered project file path. The project commands then act as if a project were open, and a save could overwrite that old file. Each session should start with no project loaded.

Right now `Startup` only stores the `IApplication`. It never resets `ProjectManager.ds` or `My.Settings.XMLFile`. The settings value persists between sessions, so a path from the last run probably makes the extension look like it has a current project. The fix is to clear both in `Startup`. Clearing them in `Shutdown` instead would be skipped whenever the host exits abnormally. Clearing the dataset as well as the path means no stale tables linger behind an empty file name.

I'm also loosening `DoDPanel` to `Object`. The `DoDPanelCmd` hands itself over, and I'd rather the extension's own signature not depend on that command type when it is loaded in the test host. Every place that reads `DoDPanel` and uses its members now needs a cast, and I still need to go through them.

The test should start the host and find the extension by its CLSID. It should then check that `IsCurrentProject()` is false, that "Close" is disabled and can't be clicked, and that "New..." is enabled.